Enumerating a ResourceAudit, and probably the other single-resource wrappers, fails at runtime instead of yielding the object. Its GetEnumerator casts the wrapper to an enumerator it does not implement. Each wrapper should enumerate as exactly one item, itself, so foreach and LINQ work.

Today ResourceAudit.GetEnumerator returns the wrapper cast to IEnumerator<ResourceAudit>. Unless the class itself implements that interface, the cast throws InvalidCastException the moment anything enumerates it. I suspect the same cast sits in other wrappers: customers, customer accounts, errors, funding accounts, payments, fees, setups, refunds and the list pages, though each still needs a look. The fix is to make GetEnumerator an iterator that does a single yield return this. Making each class implement IEnumerator<T> would be the other route the cast suggests, but it drags in mutable cursor state and Reset/Dispose for no gain.

For tests, I want a shared helper on ServiceFixture. It should check that MoveNext succeeds once, that Current is the very same instance, and that a second MoveNext returns false. I'll call it across the existing service tests, including on freshly constructed ResourceAudit, ErrorResponse and FeeRefund objects.